The sync controllers that accept data from the tills all go through the shared upsert helper, and today which entity type each DTO ends up as is left for the compiler to work out from the arguments. That is easy to get wrong and hard to read: nothing at the call site says which table a purchase order, style, invoice or voucher lands in. Each sync endpoint should state plainly which entity it maps its DTO into, so mistakes show at build time and behaviour stays exactly as it is.

In the purchase order sync, the order, each of its products and each product's styles are upserted one after another. Each call passes the mapper, the DTO and a selector for the matching Guid. The child collections are nulled first so each level is saved on its own inside an IDENTITY_INSERT block on an explicitly opened connection. None of these calls names the entity type; it is left to inference. The helper is probably being tightened alongside this so that the entity type can no longer be inferred from the arguments. C# never infers a generic argument from the variable it is assigned to, so declaring the result as a typed local, as the voucher and signature controllers already do, would not be enough.

The fix is to supply both type arguments, entity then DTO, at every call site: PurchaseOrder with PurchaseOrderDto, PurchaseOrderProduct with PurchaseOrderProductDto, and PurchaseOrderStyle with PurchaseOrderStyleDto. The same applies in the other sync controllers for money movements, fidelity transactions, signatures, invoices, vouchers, inventories and receipts, including the nested details, payments, discounts and movement discounts. Passing both arguments probably means the helper takes exactly those two type parameters, and the key selector then has to work without a key type parameter of its own. I still need to check that against the helper.

Nothing else in the flow changes. The detaching of child collections, the per-level IDENTITY_INSERT handling and the Guid matching all stay as they are. The build is the main check. A test should still confirm that a purchase order with products and styles syncs into the right tables, and that re-sending it updates the rows rather than duplicating them.